The dialect database engine code has confusing names that make it harder to read and maintain. In the dialect lookup the comma separator variables are misspelled ("Comema", "Comeam"). The random generator used for symbols and colours is called as if it were an error. The database save helper's parameter names do not say that one is a list of values and the other is a column name. There are also a few redundant conversions and temporaries. Please clean these up so the code reads clearly, without changing any behaviour, query text or results.

GetUsedDialect walks infoDialectWords. For each entry whose DistrictCodes contain the requested code, it appends the DialectWord plus a comma to a string. It then trims commas off the ends and splits on the comma. The separator lives in stComema and its char array in chComeam. Both are misspellings of "comma", and the pair is inconsistent, which is exactly the sort of thing that makes a reader stop and wonder whether they are different things. The split result goes into arrDialectWords only to be returned on the next line. So I want to rename the two to strComma and chComma, drop the temporary, and return the Split result directly.

InitRndSymbol gives every dialect word a SnapSymbol of 5792 plus rndError.Next(369), and a random opaque colour whose components each come from Next(255). The generator is named rndError, which suggests error handling that does not exist. Calling it rnd is enough. The ranges must stay as they are: symbols from 5792 to 6160 inclusive, and colour components from 0 to 254. I am only renaming, not "fixing" the upper bound of Next.

When the word list is loaded, DialectWord is set from arrDiaWords[i].ToString(). arrDiaWords appears to be a string array, so the ToString call does nothing and can go. If it turns out to be an object array, the assignment will simply fail to compile, so the compiler guards this. UpdateDialectDBCore takes strUpdateList and strContents. The first is an ArrayList of values, not strings or a list of updates. The second is the column name interpolated into "(DWID, ...) VALUES". Renaming them to arrValues and strColumnName says what they are. The DELETE and INSERT statements must come out character for character the same.

I considered a broader tidy-up, such as building the dialect string with a list instead of concatenation. I decided against it. That would change how an unmatched district behaves. At present the empty string is trimmed and split, so the method returns an array with a single empty string, not an empty array. Callers may depend on that, and this task is about names, not behaviour. UpdateDialectDBCore is private, so renaming its parameters only matters if a caller inside the class uses named arguments. That is probably not the case, but I will check the call sites. The local renames have no effect outside their methods.

A test should pin down the behaviour that must not move. GetUsedDialect should return words in infoDialectWords order for a matching district and a one-element empty-string array for no match. After InitRndSymbol, every SnapSymbol should lie in 5792 to 6160 and every colour should have alpha 255. The INSERT text that UpdateDialectDBCore produces for a given table and column should be identical to before.